When the AI takes its shot in a match, the bullet does not leave along the direction the rival has just aimed. It follows some other rotation instead. The shot should fly along the aim the AI took just before it fired, so its play looks and scores consistently.

In PlayerManager, the AI raises a fire request once fireAIwaitingTimer passes fireAIwaitingTime. Later, in the FireReady branch, ForceShoot uses shootLastHitRotation with the fetched aiTargetPosition. Nothing updates shootLastHitRotation at the moment of the fire request, so the shot uses whatever rotation was recorded earlier. On top of that, the next frame's new turn resets the rival to a start facing. Reading transform.rotation at ForceShoot time would probably give that reset facing and not the aim. So I capture transform.rotation.eulerAngles into shootLastHitRotation inside the fire-request block, before the flags are cleared. I also update both comments to say the shot uses the aim kept at the fire request.

The test should pin this down directly. After my 8 in set 1, it steps Host.Frame() until a BulletController appears, capped at 1000 frames. Each frame it records the rival transform's forward just before stepping. Then it asserts that the dot product of that forward with the normalized flyForwardDir is above 0.99999. That checks the bullet leaves along the last aimed direction and not a reset or stale one.